The manikin hit detector and the level chooser are full of explicit casts that do nothing: values are converted to the type they probably already have. This makes the code noisier, adds compiler and IDE warnings, and hides the real types. Tidy these spots so they read cleanly while the game behaves exactly as it does now.

In `ManikinHitDetecter.Awake`, every lookup casts `bodyPart` to string before passing it on: twice to `ManikinSetting.Get`, once to `ManikinSetting.GetMass`. On a hit it is cast again before it goes to `HitEvent`. C# does not allow a plain cast from an enum to string, so `bodyPart` is probably a string field already and these casts are no-ops. Before I drop them I still need to confirm that field's type, the parameter types of `Get` and `GetMass`, and the delegate type behind `HitEvent`. If any user-defined conversion were involved, removing the cast would change which overload gets picked or would stop the code compiling.

The same clean-up applies in `ChooseLevelWindow`. `GameObject.Instantiate(prefabLevels, parentForLevels)` goes to the generic overload when `prefabLevels` is a `GameObject`, so it already returns one and the cast adds nothing. That also needs a quick check of the field's declared type. Since nothing is meant to change at runtime, the check is mostly that it compiles. A test should pin down that a hit still raises `HitEvent` with the same part name, and that rigidbody mass and centre of mass still come out as before.